In TradeInventory.CreateCardSlate, the slate GameObject is stored in a local named `ICS`. That name differs from the `ics` InventoryCardSlate component beside it only by case, which makes the method easy to misread. It needs a clearer, distinct name, with the method's behavior left exactly as it is.

CreateCardSlate instantiates the power card prefab and configures its PowerCardObject. It then instantiates mSlatePrefab into a GameObject local called `ICS` and fetches the InventoryCardSlate component into a local called `ics`. It sets `ics.mOwner` to this, adds the card, and returns the GameObject. Two locals that differ only by case are easy to confuse when reading or editing the method, especially since one is a GameObject and the other a component on it.

I'll rename the GameObject local to `slate`, which matches the prefab it comes from. I'll leave `ics` alone, because that short name for an InventoryCardSlate is probably used elsewhere, for example as the parameter of SetInventorySlatePreset. The change stays inside one method: the declaration, the Instantiate assignment, the GetComponentInChildren call and the return. No caller or signature changes, so there is nothing new to test beyond confirming it still compiles and the returned slate still carries the added card.